The execute-action function takes its name and help comment straight from the ObjectPackage members, not from the localizable resource strings. As a result, the registered function name and its description do not come out as the proper resource text. This affects lookup and help output, and it should match the other object-package functions.

Right now InitMetaData sets FunctionName to ObjectPackage.ExecuteActionFunctionName. It then builds Comment by formatting IEConsts.CommentFormat with ObjectPackage.ExecuteActionComment and FunctionName. Those members are probably resource-string identifiers, not the final text. If so, using them directly gives the wrong name to match calls against and a wrong comment. I'll pass each one through Borland.Delphi.Units.System.LoadResString, typed against SolriRio.AI.Inference.Units.ObjectPackage. The sibling functions (FreeObject, GetProperty, CreateComponent, and the others) are being converted to this same pattern, so this one should follow suit and not get a one-off helper.

Comment is formatted with FunctionName after it has been resolved, so the comment picks up the loaded name automatically. IEConsts.CommentFormat is passed directly in every sibling, and I'll leave it that way. The argument string and the max argument count of 1 stay the same. A test should check that FunctionName equals the loaded resource text and that Comment contains both the loaded comment and that name.